In DailyEventLetterEnabler, the local flag that decides whether the letter children are shown is called "should". The name does not say what it controls, so readers have to trace it to SetChildrenActive to understand it. Rename it to something self-describing. Behaviour must not change.

Right now the method computes a bool named "should" from a chain of conditions. It checks that DailyEventsManager has a current event, that the event's Type is CollectWord, that CollectedLetters is below 5, and that the letters prize has not been given. Last, it calls CurveChanceController.RequestChildEnable(). The result goes straight into SetChildrenActive. The name "should" leaves out what should happen. A name such as showLetter reads naturally next to the comment about when a letter is allowed and next to the call that toggles the children.

The order of the conditions matters. The comment says RequestChildEnable runs last so that the chance clock resets only when every other condition already passes. Short-circuit evaluation depends on that order, so I keep the expression exactly as it is and change only the identifier and its single use. The variable is local, so nothing outside the method changes. No new test is needed, but any existing behaviour tests should still pass unchanged.